The XML writer parameter in the OFX serialization methods has a different name in each class: `xlwrite` in one, `xmlData` in others. Readers have to work out every time that these mean the same thing. Give it one consistent, descriptive name across these write methods, with no change to the output.

`WriteTransactionResponses` takes an `XmlTextWriter` named `xlwrite`. It writes the wrapper element in every case. It calls `WriteTax1098TransactionResponse` for each item only when `transactionResponses` is non-null and non-empty, then closes the element. Sibling methods such as `WriteTransactionListXml`, `WriteAccountInfoXml`, `WriteAccountXml` and `WriteTransactionXml` call the same object `xmlData`. I'm renaming the parameter to `writer` everywhere. It says exactly what the object is and reads naturally at each call site.

This is purely a rename. The method is internal and C# callers pass it by position, so call sites probably need no edits. Still, I should check for any named-argument usage. The element names, the order, and the null or empty guards all stay as they are, so the serialized output must be identical. The existing round-trip tests should pass without changes. If any test is needed, it only has to pin down that the output bytes match what was written before the rename.